The pitch detector that turns a window of mono audio into a MIDI note often reports the wrong note. Low or harmonic-rich tones can come out far too high, from short lags near zero, or an octave off when a multiple of the true period scores slightly better. Notes above roughly 1000 Hz cannot be detected at all. Detection should return the true fundamental, or null when the window is silent or has no clear pitch.

Today the function scans lags from rate/1000 up to the smaller of rate/50 and window/2. It keeps a running best and replaces it only when a score beats the current best by more than 10%. That greedy rule has no idea of the shape of the autocorrelation. The first lags sit on the main lobe around lag 0, where correlation is naturally high, so for low notes they can win outright. Later, a lag at twice the period can edge past the period by 10% and win, giving an octave error. The lower bound of rate/1000 also caps detectable pitch at about 1 kHz.

I will store the normalised score for every lag, starting at rate/2000, and note the first lag where the score drops to zero or below. That marks the end of the lag-0 lobe. If it never dips within maxLag, I return null. Past the dip I take the highest score and choose the first lag reaching 90% of it. That favours the period over its multiples without resorting to a strict argmax. I then climb to the local peak. Because the climb reads score[best + 1], the array must run to maxLag + 1, and the scan has to include that lag. The existing 0.5 voicing threshold and the note formula stay as they are. Skip, Take and Max need LINQ in scope, which still needs a look. Tests should cover a pure 440 Hz sine giving note 69, a tone with a strong second harmonic, a tone above 1 kHz, a low note near the rate/50 limit, and silence returning null.